The form has a board picture and menus for starting a game as red (first) or green (second) and for choosing which side is drawn at the bottom, but none of them do anything: the board never paints, clicks are ignored and no game can be played. I want the window to be a working Xiangqi game against the computer. It should draw the pieces, let me pick a piece and a destination, refuse illegal moves, answer with a computer move, show the last move, allow the board to be viewed from either side, and announce the winner when a side has no legal move.

Right now `先手赤SToolStripMenuItem_Click`, `後手綠GToolStripMenuItem_Click`, the two viewpoint menu handlers, `pictureBox1_Paint` and `pictureBox1_MouseClick` all have empty bodies. The fields `from_x`, `from_y`, `to_x`, `to_y` and `SELForENEMY` exist, and so do the piece images and the engine routines in `Module1`, but nothing connects them. The work is to wire the form to the engine state in `Module1.dq` (the position), `Module1.dz` (side to move) and `Module1.ea` (search result).

The position is a struct that I read as a byte board 16 squares wide, where a square is `y * 16 + x`. The playable area is columns 3 to 11 and rows 2 to 11. Bit 16 marks red and the low three bits give the piece kind, which indexes the seven red or green images. Because `Position` is a struct field, I pin it with `fixed` and read bytes through a pointer rather than adding accessors to `Module1`. For new game I call `gi`, set `dz` to 16 so red moves, clear the highlight coordinates and invalidate. Playing second is the same thing followed by a computer move.

For drawing and viewpoint I keep a single mapping from board square to grid cell, with 32-pixel cells. With red at the bottom, a cell is `(x - 3, y - 2)`. When `SELForENEMY` is 32 the board is turned half round, so the cell is `(11 - x, 11 - y)`. The viewpoint menus only set `SELForENEMY` to 16 or 32 and repaint; they do not alter the game. The click handler must invert exactly that mapping, or selection will land on the wrong square in the turned view. Since `from_x` and `to_x` use 0 to mean "nothing", and column 0 is never a playable square, 0 works as a sentinel. Paint draws `ImageGf` and `ImageGt` over the from and to squares when they are set.

A click does nothing while `dz` is 0, which marks a finished game. Clicking one of your own pieces always selects it, so you can change your mind. Clicking a square that is not your own, with a piece already selected and no completed move showing, is a move attempt. Clicking elsewhere clears the selection. To attempt the move I copy the position, ask `fy` for plays from the selected square to the target into a small stack buffer of 8, and apply with `gh`. The copy only replaces `dq` if both succeed, so an illegal move leaves the real position untouched and just clears the highlights. On success I flip `dz` with `48 - dz` and let the computer reply. I am leaning on `fy` and `gh` to judge legality, including leaving the own general in check, and that is worth confirming. Clicks outside the board area are not guarded and probably rely on the picture box being sized to the board.

For the computer move, I search with `gu` to depth 3 into `ea` and treat `ep` as "no move found". If a move exists, I apply it, flip `dz`, and unpack from/to from the first two bytes of the result so the reply is highlighted. I then run a depth-1 search for the new side to move just to learn whether it has any move. If `ep` is true after either search, the side to move has lost. The message is 後手（綠）の勝ち when `dz` is 16 and 先手（赤）の勝ち otherwise, and `dz` becomes 0 so the board stops accepting clicks.

Tests should pin down several things. Square-to-cell mapping must round-trip in both views. An illegal destination must leave `dq` and `dz` unchanged. A legal move must flip `dz` twice and leave from/to on the computer's move. Playing second must make the computer open as red. A position with no reply must produce the right winner text and set `dz` to 0.